The booster tutorial stalls at two steps. After the start-ui-to-gameplay transition it never moves on to the tap-on-booster prompt. After the booster count changes it never moves on to free play or the level-end sequence. Players get stuck mid-tutorial, so both steps need to advance as intended.

In the WaitForStart step, the code builds a condition with TutorialCondition.WaitForEvent on "start-ui-to-gameplay-transition" and chains Jump to ShowTapOnBooster. The later step combines two WaitForValue conditions on the booster button's CountChanged and jumps to FreePlay or LevelEndSequence, depending on IsMysteryBooster. Neither chain ends with Start(tutorial), so it looks like the condition is only configured and never activated. That would explain why the jump never fires. Other steps in this file probably already end their chains with Start, and I'll match that instead of adding some other way to trigger these.

The fix is to append .Start(tutorial) to both chains. One thing to check is that the ternary picking FreePlay or LevelEndSequence is evaluated when the chain is built, not when it fires. That stays the same as now. A test should confirm that raising the transition event advances to ShowTapOnBooster. It should also confirm that a count change matching initialBoosterCount + 1 or initialBoosterCount advances to the right step for both mystery and non-mystery levels.